On the Notifications page, entering selection mode and then cancelling leaves the notifications unopenable. Tapping one afterwards does nothing until the list is loaded again. After a cancelled selection, tapping a notification should open its detail text or its vehicle, just as it does before selection.

Today CancelCommand leaves selection mode and unchecks every item, but its own doc comment admits that IsSelectAll stays true on each item afterwards. The tap handler skips items whose IsSelectAll is set, so after a cancel nothing opens until the list reloads. SelectAll already raises the flag for the bulk change and clears it afterwards. Cancel should follow the same pattern: clear n.IsSelectAll for each item in the loop after unchecking it, then call SetNavBar as it does now. That is simpler than reloading the list, and it is clearer than changing the tap handler's check, which probably has a reason to ignore taps during a bulk change. I also update the doc comment so it matches.

The test extends the existing notifications test. It taps ThirdToolbar and checks that the screen reads "Ticked: False". Then it taps Cancel and selects item 0, which must show NotificationDetailPage with the calendar text. After Back, item 1 must still open ProductDetailPage.